Looking up identification info for a user code that matches no user makes the transaction fail with an exception. It should instead finish normally and return an empty output. Callers can then treat an unknown code as "no information" rather than an error.

Right now ExecuteInternal creates a fresh UserIdentificationInfoBusinessTransactionOuput and fetches the user through UserGenerated.Repository.UserGetByCode(Input.UserCode). It then reads user.DisplayName with no null check. An unknown code makes the repository return null, so the read throws. The existing comment even admits this. The fix is a null guard right after the lookup that returns early. The output has already been assigned, so the caller gets an empty object with no display name and no document type or number. I prefer that to raising a custom "not found" error, because the summary describes optional fields, and an empty output fits that better than a failure.

The summary and inline comment also need updating so they say the display name is filled only when the user exists. The IDCard branch stays as it is. Tests should check that an unknown code completes without throwing, that the output is not null, and that all its fields stay unset. A known user with no ID card should still get a display name and nothing else.